The DesignPartChars driver no longer builds against the updated data-access and job libraries, and neither do its sibling drivers. Several enum members it uses for row states, condition operators, attribute types and analyze-message states have new names. The serializer's job driver is no longer exposed with the type the helper methods expect, and the unqualified `Log` type is now ambiguous. The driver should compile again and keep its export, import and analyze behaviour: detecting newly created rows, filtering specifications by logical unit and key reference, and excluding child collections from queries.

Right now this driver uses the old framework vocabulary. `Serialize` and `Deserialize` pass `serializer.JobDriver` straight into `ExportBusinessObject` and `BusinessObjectChecked`. The import result loop iterates `logTable` as plain `Log`. Row state checks compare against `ElredorDataRowState.New`. The query builders use `ElredorConditionOperatorType.EqualTo` for `LU_NAME` and `In` for `KEY_REF` and `KEYA`. `excludeAllAggregates` drops columns typed `Aggregate` or `Relationship`. The analyze messages use `AnalyzeMessageState.Information` and `Error`. After the library update, these members and types no longer line up. My reading is that the problem is mostly compile-level renames and not a logic defect.

The row state check is the one that carries real meaning. A freshly created specification, or a newly created alphanumeric or numeric value row, is what makes an instance `Added` and not `Replaced`. The library now calls that state `Added`, so I change all three comparisons on the header row, `SpecAlphanums` and `SpecNumerics` to it. The branching stays as it is. The "never reset an instance already marked Added" rule is untouched. The condition operators map directly: `Equal` for the `PlantArticle` LU name filter, and `ValueIn` for the key arrays. That covers the count query, the KEYA lookup and both KEY_REF lookups. The slicing with `skipRows` and `maxRows` stays unchanged.

For `JobDriver`, the serializer property probably now returns a more general type. I could change the helper signatures to accept it, but those helpers are shared with the other drivers. I only need the concrete job driver there, so an explicit `(JobDriver)` cast at each call site is the smaller change. The sibling drivers for DesignObjectChars, ClassProperty and DesignPartIDModel get the same cast. The `Log` ambiguity I resolve by fully qualifying `Weltador.Application.PlantDesignManagement.Log` in the foreach instead of adding a using alias. That keeps the fix local and matches the other drivers.

Two mappings need more care. In `excludeAllAggregates`, `Relationship` becomes `Array`. I am treating that as the new name for the child-collection attribute type, but I should confirm in the library that `Array` really marks the relationship columns. If it doesn't, the query would fetch children it is meant to skip. In the analyze path, the new-spec notice moves from `Information` to `Info`. The missing-design-part notice moves from `Error` to `Warning`. The sibling driver also changes `Checked` to `New` for its new-spec message, so the message-state enum seems to have been reworked rather than just renamed. The nearby comment still says the missing part "is reported as an error". I need to check how consumers rank `Warning`, and either align the comment or reconsider whether that severity is right.

Beyond this file, the same renames have to go through every driver that touches these enums or `JobDriver`. The other drivers also switch `StdSq.GetValue()` to `GetValue(0)`, which suggests the accessor API changed too. Any remaining `New`, `EqualTo`, `In` or unqualified `Log` uses elsewhere need a sweep. The compiler will catch most of them, but members that merely changed meaning won't be caught.

Tests should pin down behaviour, not only compilation. Importing into an empty target should give `Added` on the characteristic instance and on each attribute instance with a new value. Re-importing the same data should give `Replaced`. An instance marked `Added` by one value row must stay `Added` when a later row is unchanged. The count and fetch queries should return only `PlantArticle` specs whose `KEY_REF` is in the batch. A missing design part should produce exactly one message at the chosen severity, and no attribute analysis for it.